Redeeming an exchange code sometimes sends the wrong text. The window reads what its input label displays rather than what the player actually typed, which can be placeholder or display text. The typed code should be checked, logged and submitted so redemption works reliably.

In onModifyExchangeNum I currently take _input.label.text for the emptiness check, the debug log and the call to PluginRequest.Instance.SumbitExchangeCode. The label is only the visual part of the input. It probably shows default or placeholder text when the field is empty and may be formatted for display. That means an empty field can pass the IsNullOrWhiteSpace guard and submit junk, and a real entry may not arrive exactly as typed. Reading _input.value instead gives the stored contents, so the guard, the log and the request all use the same real string.

The request side also needs a look. SumbitExchangeCode receives SystemInfo.deviceUniqueIdentifier as its imei argument but ignores it and reads the device id again itself. It should use the parameter it is given. A test should confirm that an empty or whitespace-only field sends nothing and does not open BusyWindow, and that a typed code reaches the request unchanged.